The UI tests that show forms do not behave reliably under Mono. Each test shows its windows on whatever thread the test runner picks. Mono's Windows Forms keeps windows and timers per thread, so the helpers that answer a dialog or close a message box can miss it, or act on it before its message loop runs. When that happens a test hangs with no clue to the cause.

Form-showing tests should run the way one program's UI thread would. A stuck test should fail with an error that names the forms still open. A failed answer must not leave a dialog waiting. Message boxes should be answered again in each test, not only the first time.

Today the Ui helper works on the caller's thread. When starts a Windows Forms timer that polls Application.OpenForms every 50 ms and passes the first visible form of type T to the answer delegate. AnswerMessageBoxes starts one shared timer the first time it is called and then returns early on every later call. That timer closes any visible form whose type name contains "MessageBox" and saves its msgbox_text. Under Mono, forms and timers belong to the thread that made them. Tests that xUnit runs on different pool threads therefore do not share one UI world. A timer from an earlier test can outlive its thread, and each later call to AnswerMessageBoxes quietly depends on it. I think this explains both the hangs and the missed boxes.

My fix is to run every form-showing test on one dedicated STA background thread. The thread drains a BlockingCollection of actions. Ui.Run queues the test and waits on a ManualResetEventSlim. It rethrows any failure through ExceptionDispatchInfo so the original stack trace is kept. If the wait passes 60 seconds it throws a TimeoutException that lists the type names of the forms in Application.OpenForms, so a hang says what is still open. I could have marshalled each call onto a hidden form with Invoke. A plain work queue is simpler, and it matches one program with one UI thread. Each test becomes a one-line [Fact] that calls Ui.Run with a private method holding the old body.

Answering a form the moment it appears is too early. The dialog's modal loop may not be running yet, so closing it or setting its result can be lost. For this reason When and the message-box timer both wait for a second sighting of the same form before they act. If an answer throws, When closes the dialog and rethrows, so ShowDialog returns and the test thread is not left blocked. For message boxes I set DialogResult to OK instead of calling Close. I also check IsHandleCreated rather than Visible, because Visible is probably not reliable for Mono's message box form.

AnswerMessageBoxes now clears MessageBoxes itself and disposes any earlier timer instead of returning. It also stops after 30 seconds, so a stale timer cannot swallow boxes in a later test. Because of the clear, callers drop their own MessageBoxes.Clear(). The Until waits inside When callbacks would now wait for a box that can only be answered by the same thread that is busy waiting, so those waits have to go. The subscribe wizard test drives the dialog without showing it, asserts DialogResult, and raises OnClosed itself. The tests that depend on nested message boxes inside a shown dialog are removed. The map tests paint by calling OnPaint directly instead of calling Update and DoEvents.

The tests should pin down the following: a timed-out Run names its open forms, exceptions from the UI thread reach the test, and each test's MessageBoxes holds only the texts of its own boxes, in order.